When recent line-stop reports are listed newest first, stops that have no stop time recorded appear at the top, above the real latest stops. Stops without a time should always come after the dated ones, whichever sort direction is chosen.

GetRecentReports builds its query from Select plus a WHERE and an ORDER BY on s.LineStopTime. The direction comes from newestFirst and s.LineStopID breaks ties. PostgreSQL treats NULL as larger than any value, so with DESC the rows where LineStopTime is null sort first, while with ASC they already sort last. The WHERE lets undated rows through only when recentlyDay is null. Any day filter compares a null LineStopTime and drops the row. So the problem shows up only in the unfiltered, newest-first view.

I'll add NULLS LAST right after the direction keyword. That keeps undated stops at the bottom in both directions and leaves the LineStopID tiebreak as it is. A COALESCE on the column would also work, but it needs a made-up sentinel date and hides the intent. A test should insert one dated stop and one stop with a null LineStopTime, then call GetRecentReports with recentlyDay null in both directions. In each case the null row should come last.